The level trigger test is meant to check three things: the boost pickup disappears and fills fuel, the checkpoint is reached, and camera offsets apply. Today it also plays through a game over, clicks retry-from-checkpoint, and asserts where the bike respawns and how much fuel it has. That ties a trigger test to the game-over and retry UI. The test should cover only the triggers.

Right now `LevelTriggersFuelCheckpointAndCamera` first checks the boost, checkpoint and camera parts. It expects the camera's `AdditionalOffset` to be (4, 3) and the timer to be between 1 and 2 after ten frames. Then it keeps going. It holds LeftShift for ten frames to burn fuel and sends `RiderGameOverTrigger` into `Ground`. It waits fifty frames and clicks `InGameRetryFromCheckpointBtn`. Finally it expects the bike at (40, 2, 0) with `BoosterFuel` at 0.5. That second half depends on the game-over panel's timing and on the button existing, which has little to do with the triggers. I could tune the frame counts so it keeps passing, but that only hides the coupling.

So I'll end the test after the camera assertions. The `bike` local is used only in the retry part, so it goes too. The comment will say the checkpoint is reached instead of calling it where a retry starts. The trigger assertions themselves stay unchanged. I still need to check whether another test covers restoring position and fuel on a checkpoint retry, so that behaviour doesn't lose all coverage.